In the simulated fight loop, each hit prints the opponent's health, strip count and meter values. When a hit does nothing, for example because it was blocked or the opponent is knocked down, the health simply repeats. A reader can't easily tell an ineffective hit from a logging problem. The per-hit line should say plainly when a hit did no damage.

Each iteration of the hit loop may tap Powerpunch first. It then taps Light or Heavy depending on `hit % 3`, sends "Playerhit" to `Playerbody.gameObject` and counts active strips. It then prints opponent.Health, the strip count and the three HUD meter scales. Nothing in that output records whether this particular hit changed anything. A blocked or knocked-down opponent shows up only as the same health as the previous line, and the reader has to compare lines by hand.

The simplest honest signal is to capture `opponent.Health` just before the tap and compare it afterwards. I only append a note to the existing line when health is unchanged, so damaging hits print exactly as before. I can't tell from here whether the cause was a block or a knockdown, so the wording covers both. I'll use exact float equality, which fits here because the health is reread from the same value. A test should check that a blocked hit's line carries the note and a damaging hit's line does not.